The digital camera settings control asks for the camera's maximum line and sample counts under info kinds named iCamMaxLine and iCamMaxSample. The camera info kinds already offer the horizontal and vertical resolution, and the sibling camera and light controls are moving to the current kind names. This control should read the camera's real resolution too, so the end-line rule and the line and sample bounds follow the sensor, and the project builds against the current kinds.

Today the control calls GetCameraInfo with CameraInfoKind.iCamMaxLine in two places and CameraInfoKind.iCamMaxSample in one. The first place forces the end line. A count from 1800 up to but not including 2044 sets iU to count − 1. A count of 2044 or more raises an end line below 1921 to 1921. The other place reads both counts before it loads startY and endY from UnitDataN. As far as I can tell, the kind enum has no members under those two names. It does have ResolutionX = 11 and ResolutionY = 12, which carry exactly this meaning. So I will switch these calls to ResolutionY for lines and ResolutionX for samples. I will not add iCamMaxLine and iCamMaxSample as aliases, because that would give one value two names. The enum is already gaining the kinds the camera controls still need, iCamFrameField and NORMAL_SYNC_ACTIVE_LINES, and the other controls are moving from CAMERA_TYPE and LIGHTINFO to CameraType and LightType.

The conditions themselves stay as they are. If GetCameraInfo returns its default of −1, or any count below 1800, neither branch fires and iU keeps the slider value. I still need to search the project for other uses of the old kind names. A test should check three things. A camera reporting 1944 lines gives an end line of 1943. A camera with 2044 or more lines and an end line below 1921 ends at 1921. The X resolution goes into iCamMaxSample and the Y resolution into iCamMaxLine, not swapped.